Scripts fail, or time out at the wrong moment, on machines whose regional settings use a comma as the decimal separator. A tutorial script that says "pause 2.5", "delay 1.5 …" or "timeout 0.5 label" gets a parse error or a wildly wrong duration, depending on locale. Numeric values written in scripts should mean the same thing on every PC, whatever the user's culture settings.

The script command handler reads durations for pause, delay and timeout by calling double.Parse on the variable-substituted argument. That overload uses the current thread culture. Under a culture like de-DE, "2.5" either throws or has the dot taken as a group separator and comes out as 25. Timeout then multiplies that by 1000, so the error grows. Scripts are authored text with a dot as decimal separator, so they should always parse the same way. I will pass CultureInfo.InvariantCulture to each of these three double.Parse calls. I'm not switching the whole thread's culture at startup. That would also change how numbers show in the UI, and it hides the assumption instead of stating it at each parse.

The same kind of bare parse exists in other places. The opacity, delay-before-start and timeout-text parsers, and the expression evaluator's numeric literal handling (both int.TryParse and double.Parse), need the invariant culture too. The string fallback in addition should probably not go through the culture-sensitive lhs.ToString() + rhs.ToString() either. A test should run under a comma-decimal culture and check that "pause 2.5", "delay 1.5 cmd" and "timeout 0.5 x" give 2.5, 1.5 and 500 in their timeouts. Whole numbers like "3" should still parse.